The column-sorting helper for list views takes its ListView argument under the single-letter name `b`, which tells readers and IntelliSense users nothing. Give the parameter a descriptive name so the method reads clearly at a glance, with sorting behavior left unchanged.

`SortByColumn` takes a ListView and a column index. If the ListView has no item sorter, it creates a `ListViewColumnSorter` with ascending order and installs it. Otherwise it casts the existing sorter and compares the clicked index with `_column` to decide whether to toggle direction. It then records `_lastOrder` and calls `Sort()`. Every one of those references goes through a parameter named `b`, which hides what the argument is. I'm renaming it to `listView` everywhere it appears in the method body. The logic, the cast, and the comment about not remembering order across restarts all stay as they are.

A positional rename doesn't affect compiled callers. It does break any caller using named arguments such as `b:`, so I still need to search the project for that. No behavior changes, so no new test is needed. Existing checks that clicking the same column toggles direction and a new column starts ascending should still pass.